Operators running the W2414 console on a machine with a decimal-comma locale such as German need the flow-cell temperature they enter to reach the instrument as the same number. A value like 45.5 must not be sent as "45,5" or misread. Nothing in the RI tests currently checks this path. I want a regression test that opens the flow-cell temperature dialog from the W2414 console under a de-DE culture, enters a fractional setpoint, confirms it, and checks that the simulated instrument reports exactly that setpoint. A culture-dependent formatting slip should then fail the build instead of reaching a lab.

The W2414 console offers its flow-cell temperature dialog through a static helper on its RIGlobals, ShowSetFlowCellTemp. It takes an IRemoteRI and the current setpoint as a string, here "40.0". The risk is the culture step. The dialog probably parses that string and later formats the float it sends. If either step uses the thread culture, de-DE can turn "40.0" into something else or send "45,5". I still need to check how ShowSetFlowCellTemp and the dialog convert the value. The test has to catch a failure in either direction.

I'll drive this end to end against a RemoteW2414 simulator ("W2414#P10") and wait with the existing Pump helper until it is online. The dialog is modal and lives in the ConsoleW2414 assembly, which the test reaches only through an extern alias. So I'll add a W2414RIGlobals alias for that assembly's ElveZa.RIGlobals. A WinForms Timer will find the visible modal form through Application.OpenForms; that needs System.Linq. It then sets the dialog's SettingValue to 45.5f and calls its non-public okButton_Click by reflection, so the real OK path runs rather than a shortcut. If the dialog is still up with no DialogResult, for example because validation rejected the input, the timer sets Cancel. The helper then returns false and the test fails instead of hanging. The timer disposes itself once it finds the dialog, so it cannot fire twice.

I'll switch the thread culture to de-DE only around the call to ShowSetFlowCellTemp, which needs System.Globalization, and restore the old culture in a finally block. That keeps other tests unaffected. The check then reloads the driver's RIStatusXml through Pump until FlowCellTempSetpoint reads exactly "45.5". The assertion message shows the last value seen, so a "45,5" or a wrong number is plain in the failure output.